When a bill prints, the number list comes out wrong. Each extra copy repeats earlier numbers, and the list follows an odd element count rather than all selected numbers. Separately, the confirmation dialog's "No" choice doesn't work as a second option. Both should behave correctly.

The printing loop runs once per copy, up to CommonVariable.PrintAmount. Inside it, pc_Number_List is appended to but never cleared, so every copy after the first carries the earlier copies' numbers as well. The inner loop is bounded by pC_SelectNumberText[3], which is the value stored at index 3 and not the array size. That can skip entries or run past the end of the array. My fix is to reset pc_Number_List to an empty string at the start of each copy and bound the loop by pC_SelectNumberText.Length. The trailing comma after each number stays as it is, because whatever consumes the list probably expects it.

In the lock prompt, both handlers go through SetButton1. The "No" handler, which sets AutoThread_IsStop to false, probably replaces the "Yes" handler that increments ISLocked. "No" belongs on SetButton2. A test should check that each copy's list contains exactly the selected numbers, and that each dialog button triggers its own action.